The CSV reader silently drops short rows. Any line of five characters or fewer after trimming, such as "1,2,3", produces no row. A line with one short value and the rest empty, such as "a,,,,", is also skipped as blank. Only truly empty lines and lines made purely of separators should be skipped. Real data with small values must come through as rows.

ProcessLine returns an empty list when the trimmed line is five characters or fewer. The row loop then adds nothing, because it only adds a row when Values.Count > 0. That threshold has nothing to do with blankness. "1,2,3" or "x" is real data and gets lost. I want the early exit to fire only when the trimmed length is zero. The separator-only check that follows has a related off-by-one. A line split into N items has N-1 separators. So comparing strLine.Length against lstItems.Count * Ch[1].Length gives one separator's width of slack. A line like "a,,,," (length 5, five items) passes as blank. Comparing against (lstItems.Count - 1) times the separator length still catches ",,,," and rejects anything with a content character. Ch[1] is probably the field separator; I'll keep using it as is.

The comment near the Rows.Add call also needs updating, since short lines no longer return empty. Tests should pin down several cases. "1,2,3" and a single short value must yield rows. "a,,,," must yield a row. Whitespace-only lines and pure-separator lines must still yield none when SkipBlankLines is true.